Comparing two IpduItemCollection instances can report them as equal when they hold different items, because equality only compares combined hashes, and hash collisions or XOR cancellation give false matches. Equality should hold only when both collections contain the same items the same number of times, in any order.

Right now Equals(IpduItemCollection) just compares this.GetHashCode() with other.GetHashCode(). The summary describes that hash as an XOR of item hashes. That makes order irrelevant, as intended, but it is not a real comparison. Different items can collide. And because XOR cancels a value against itself, a pair of identical items contributes nothing, so collections with different duplicate counts can easily match. A hash is only meant to rule out equality, never to prove it.

My fix is a true multiset comparison. Counts that differ mean the collections are not equal. Otherwise I copy other into a working list and remove each item of this from it, returning false on the first miss. This is quadratic, but it relies only on IpduItem.Equals, not on its hash, so it is fine for lists of this size. The GetHashCode override can keep its current form, since equal multisets still hash the same.

Tests should cover:
- the same items in a different order, which must be equal;
- a collision or duplicate case like {a,a,b} against {b}, or {a,a} against {}, which must now be unequal;
- duplicate counts that differ while the totals match.